A comment in the PXI sound-and-vibration module's catalog entry says the analog input names come from GetAnalogInputNames(numChannels: 8). The call right below it passes count: 8. Anyone reading the comment is misled about the parameter name. The comment should match the actual call.

This catalog entry builds a PXI1 module for the sound-and-vibration DSA kind. It sets DAQmxSymbols.AIChannels from CatalogItemUtilities.GetAnalogInputNames(count: 8). The comment above that call still names the argument numChannels. That label is probably left over from an earlier signature, since the call itself uses count. The fix is to change the comment so it names the parameter count. I won't touch the call, which already compiles and uses the right name. The rest of the comment stays accurate: eight analog inputs and no digital, counter or accessory entries.

Other entries may carry the same stale numChannels wording, so a search across the catalog items is worth doing. I'm not assuming any exist. The utility tests are being trimmed separately, and that work doesn't affect this comment. No behavior changes, so no new test is needed. Existing coverage of GetAnalogInputNames already pins down the names it produces, such as ai0 through ai207 for 208.